The brush test builds its packed ARGB colour from `IntConstData`, and the dump test uses the same type as its example of computed data. Both tests should stop depending on that type, so they keep checking colour packing and dumping even if it changes.

`ABrushFromPackedArgbGivesItsBytesBack` feeds `unchecked((int)0x80FF1020)` through `IntConstData` into `ColorHelper.CreateBrush`. It then expects `ColorByte(0xFF, 0x10, 0x20, 0x80)` back and a dynamic solid colour brush. The test only needs some `IData<int>` that returns a fixed int for any `DataTime`. Tying it to `IntConstData` couples it to a type whose role is probably changing; in the dump test it currently serves as the computed-data example. So I add a small private `Argb` class inside `ModelTests` that implements `IData<int>` and returns a stored value from `GetValue`. That keeps the test about `ColorHelper` alone. I prefer this to swapping in some other library data class.

The dump test has the same dependency. There I switch to a `Rectangle` whose `Opacity` is a `DoubleExpressionData`, which is clearly computed. The test still expects a `DrawingException` when computed data is refused, and a null `Opacity` in the copy when it is left out.